The scene-test base class can only put enemies into a scene, by looking them up in LevelScene.enemyPrefabs. Enemy tests also need the paddle and other prefabs held by LevelManager at exact positions. They should not copy the instantiate boilerplate into every test.

Right now Spawn in SceneTest does two jobs in one expression. It resolves an enemy name through LevelScene.enemyPrefabs, then calls UnityEngine.Object.Instantiate at (x, y) with identity rotation. The new enemy tests need to drop a paddle next to a projectile or missile, and the paddle comes from LevelManager.Instance.paddlePrefab, not the enemy table. I could add paddle entries to the enemy dictionary, but that would change what the game itself considers an enemy. The cleaner fix is to split Spawn. A protected static Place takes any GameObject prefab plus coordinates and does the instantiation, and Spawn becomes a lookup that delegates to it. Existing Spawn callers keep the same signature and behaviour.

Tests using Place should check that objects land at the given x and y. The other checks are in the enemy tests themselves, such as the projectile bouncing off a paddle and the missile destroying the paddle.